In the colour settings dialog, pressing CLOSE and confirming the discard throws away the edits, but the dialog still reports OK to whoever opened it. That looks like a save. It should report Cancel, and a test should lock this in.

Right now closeForm shows a ConfirmDialog. If that returns OK, it sets this.DialogResult to DialogResult.OK. Globals is never touched on this path, so the edits really are discarded, yet the result the caller gets means "accepted". Any caller that checks for OK would treat a discard as a save. The fix is to set DialogResult.Cancel when the discard is confirmed. If the user backs out of the confirm, the form stays open as it does now. I'll update the summary comment to match. While I'm in there, I'll also dispose the ConfirmDialog, and the colour-picker dialogs in the pnl_*_Click handlers, once they are used.

In the test, I open SettingColors from the main window's systemColorsToolStripMenuItem_Click. Inside that handler, I answer the nested ConfirmDialog with OK and call btn_close_Click. Then I assert that the captured dialog's DialogResult is Cancel. The existing edit scenario stays after this and still runs as before.